The detailed quality dashboard filters projects by result status, but it ignores part of what is asked for. When the requested statuses include "not executed" together with "success" or "failed", only the projects that were never run come back, and the successes and failures are silently dropped. A user who ticks several statuses expects to see every project matching any of them. Right now that takes separate queries, and it makes the dashboard look as if executed projects are missing. The detailed view should return the union of all requested statuses.

In QualityDashboardManager, the detailed query builds an in-memory list from the cached last executions. It checks whether NotExecuted is in resultStatusIn. If it is, it adds every NotExecutedGraphProject, and the Success and Failed branches sit in the else. So any request containing NotExecuted never reaches them. The comment above the branch even says the other flags are left unused, which describes the behaviour rather than an intent anyone asked for.

The cause is just that if/else. Each status is an independent filter over the same set of executions. The fix is to drop the else so the three checks run one after the other: not-run projects first, then successes, then failures. The existing comment about successes preceding failures still holds, and the ordering stays deterministic. I also rewrite the NotExecuted comment to match. Another approach would be to rewrite it as one Where with a combined predicate. That would change the ordering the code documents, so I keep the append-per-status shape, which is the smaller change.

On edge cases, a project is either NotExecutedGraphProject or ExecutedGraphProject, so the branches can't add the same project twice. An executed project whose PlaybackLogResult is neither Success nor Failed is still not picked up by either of those two checks, as before. An empty resultStatusIn still yields an empty list. Whatever filtering happens afterwards on the in-memory list, by name or anything else, should stay as it is, though I'd check that nothing downstream relied on the old "not executed only" shape.

For the test, I want to drive the manager with a controlled cache rather than a loaded database. I'll write a small IQualityDashboardMemoryCache stub that returns fixed executions from the overload taking a version and group ids, and throws NotSupportedException from every other member. If the manager ever calls something I didn't expect, the test will fail loudly. I'll create the manager through ActivatorUtilities using the test service provider, passing the stub explicitly so the real cache isn't used. That needs usings for the dashboard services and value objects and for playback entities and value objects, since PlaybackLog appears in the interface.

The test seeds one not-executed project, one success and one failure, all in AllUserGroup and version 12.1. It asks for NotExecuted plus Success and asserts that exactly ids 1 and 2 come back, sorted so the test doesn't depend on order. This checks that both requested statuses are honoured and that the unrequested Failed one stays out. That matters because a naive fix that returns everything would otherwise pass.